The About dialog's copyright line should read exactly as the product's copyright string, with the "Copyright ©" prefix appearing once. Today the dialog adds its own prefix in front of that string, so the label can read doubled or differ from the copyright text shown elsewhere.

Right now AboutDialog builds lblCopyright.Text by joining the literal "Copyright ", ChrW(169), a space and LicenseManager.gstrCopyright. If gstrCopyright already carries the full notice, which is probably the case, the label ends up with the prefix twice. I want the dialog to show gstrCopyright unchanged, so there is one source of truth for the notice.

I could trim the prefix out of gstrCopyright instead. But other places probably use that string as a complete notice, and editing it would push the same problem onto them. I still need to look at gstrCopyright's value and its other users to confirm it already starts with the copyright sign. If it does not, dropping the prefix would lose the word "Copyright" entirely.

A test should open the dialog and check two things: that lblCopyright.Text equals LicenseManager.gstrCopyright exactly, and that the word "Copyright" appears only once.